The biosolids summary report no longer builds against the current shared reporting and data library. It still refers to enum members that library no longer uses: the report type, the generic calculation method, the daily data range and the biosolids application unit types. The report needs to compile again and keep producing the same applied-tons totals and range sums. The unit case labels should also read as the units their conversion formulas actually handle, so the next person can trust them. The other report plug-ins that moved to the same library need the same treatment.

Today the report returns ReportTypeBioSolids.BioSolidsSummary as its type. It sums a range by building a dataFormula.Context with GenericMethod.Correct and a TypedDataArray over dataData.Range.Day. It looks up specific gravity and moisture through contexts using GenericMethod.Incremental. GetCalcAppliedTons switches on dataBioApp.BioApplicationType members named WetTon, DryTon, UsGallon, WetMetricTon, DryMetricTon, LitreMetric and M3OfM3. The shared library now names these things differently. The sibling reports point the same way: they use ReportTypeWastewater.SellaNex_*, Range.Daily, LLDataItemCollectionType.Fields and Variables, ReportListType.Location and FLP, and GenericMethod.Default. So I need to rename to match rather than add shims.

The unit names are the interesting part. The arithmetic in each case shows what unit it really expects. Dividing by 2000 turns pounds into tons, not "dry tons". Dividing by 0.45359 and then by 2 turns metric tons into short tons. Dividing by 0.45359 and then by 2000 turns kilograms into tons. Multiplying by specific gravity and 8.34 and dividing by 2000 handles gallons. Specific gravity over 0.45359 and 2000 handles liters. The factor of 27 and 7.48 gallons per cubic foot handles cubic yards. Mapping to Tons, Pounds, Gallons, MetricTons, Kilograms, Liters and CubicYards therefore lines up with the formulas, and I leave every formula as it is. One thing still needs a look: whether the integer values behind the new members match what is stored in the AppliedType column. The switch compares (short)row["AppliedType"] against (int) casts, so a shift in ordinals would quietly send rows to the wrong conversion or to the default branch.

For the generic method, Correct and Incremental both become Default. I would rather use the library's current member than invent a mapping. Still, I should check what Default does for a plain Sum over daily values and for the single-value GetBioValue lookups, because it could treat below-detection or partial values differently. Range.Day becomes Range.Daily, and the TypedDataArray flags and PriorTo = endDate stay unchanged. So do the fallbacks: a blank density or blank moisture still becomes a TypedData of 1, and the moisture value is still divided by 100.

Other plug-ins need parallel edits. Some are visible already, such as the activated sludge, trickling filter and membrane turbidity reports. Any others referencing the old enum names probably need the same sweep, so I will build the whole solution to find them. The report type value matters beyond compiling: if it is saved with report definitions, existing saved reports may need checking to confirm they still resolve.

Tests should pin down GetCalcAppliedTons for each application type with a known specific gravity, including the default branch. They should also check that the range sum over daily values matches the previous results for a sample location and parameter, and that blank density or moisture falls back to 1.